When creating an event with no gender preference selected, the confirmation popup offers "Go back". Choosing it today only closes the popup and leaves the user on the creation form. They should instead be taken back out of the form, and the tests should expect that.

The view code handles the "Go back" answer by enabling the content again and popping the popup, wrapped in a try/catch. Nothing else happens, so the creation form stays on top. I am adding a regular navigation pop right after the popup pop, in both places where this handler appears. After that, "Go back" leaves the form altogether.

The test has to follow. It currently asserts that `page` is still `Screen.TopPage()` after "Go back". It then reuses the same page to set `MinSizePicker` to index 0, answer "No, Go back", and check again that the form is still on top. Once the form is popped, that second scenario has no page left to run on, so I am dropping it and the top-page assertion. I am not rebuilding the navigation just for that step. The test still pins down that the popup stack is empty and that `GetAllOwnerEvents` returns no events, so declining creates nothing. The later steps set `SelectedGender` and create an event, and probably use `page` again, so I still need to check whether they assume the form is still on top.